The clinical history service is moving to JSON endpoints that return NoRef copies. Evolution records and diagnosis records cannot yet be converted from their entity types into NoRef shapes. The service needs those conversions so it can return and accept them without entity references.

This file already holds explicit conversion operators for NoRef classes, for example one turning Ciudades into Ciudades_NoRef through NoRefCopy.CopyProperties. The service methods, such as Evolucion_ClinicaGet, are being rerouted through Common. The interface declares Evolucion_ClinicaGet as returning IEnumerable of Clientes_Historia_Clinica_Evolucion_NoRef, so the callers probably need to cast an entity to its NoRef form, the same way the Rips results are cast to GetClienteHistDiag_Result_NoRef. There is no such operator for Clientes_Historia_Clinica_Evolucion or Clientes_Historia_Clinica_Diagnostico.

I will follow the existing pattern. That means two partial class declarations here, each with a static explicit operator that calls CopyProperties on a new instance. For that to compile, the generated Evolucion_NoRef and Diagnostico_NoRef classes have to be marked partial. Writing the copy property by property would drift from the rest of the file and could silently miss fields. A test should check that a converted evolution and a converted diagnosis keep every scalar value, such as IdEvolucion, IdRipDiagnostico and IdHistoriaClinica.